The configuration form does not pick up what is stored in the database when it loads. The tax and withholding checkboxes do not take their captions from the most recent treasury record. The extra-field names are not filled in. The saved tree layout for the window is not restored. Other forms that use the same query helpers behave the same way. When the configuration window opens, it should show the latest stored treasury values, extra-field labels and window settings, so users see and edit their real configuration instead of blank defaults.

On load, the form asks objFunciones for three things. getSelectQueryBusquedaGrid fetches the last TBL_TESORERIA row for the chkImp captions. getSelectQueryString fetches the "valor" of TBL_CONFIG_VENTANAS for frmConfiguracion, which is then split on '|'. In consutarCamposExtras, getSelectQueryBusquedaGrid fetches TBL_CAMPOS_EXTRAS for the txtCampo boxes. Every one of these calls passes the column list first and the table name second. The helpers probably expect the table first and the columns second; I still need to confirm that against their declarations. If so, the generated SQL has the table and column list in each other's places, for example selecting TBL_TESORERIA from "top 1 c_Tesoreria_Cuenta1_Valor, …". That query cannot succeed, so each helper probably returns null, an empty table or an empty string. The guard checks then quietly skip filling the controls, which matches the symptom of the form loading with defaults.

The fix I'm choosing is to put the arguments in the order the helpers expect at each call site, with the table first and then the columns. The condition argument and the connection stay exactly as they are. I could change the helper signatures to match these callers instead, but other forms call the same helpers, and flipping the declaration would break whichever callers already use the other order. The same swapped order also appears in another form's load code, in the Almacen and Familias lookups, the HE_Descripciones labels and the Datos_Empresa address and RFC reads. I'll correct those too, and I should search the project for any remaining callers with the old order.

A few details need care. In the treasury query the "top 1" prefix moves with the column list, so it should still end up right after SELECT. Its "order by id_tesoreria desc" stays in the condition slot. The extra-fields query has no "top 1" and reads Rows[0] after ordering descending, so it still takes the newest row. It is still worth checking how the helper joins the condition onto the query. These callers pass "where …" and "order by …" explicitly, while elsewhere bare predicates like "Label = 'TE_4'" are passed. When the tables are empty, the existing null and row-count checks should keep the defaults without throwing.

A test should seed TBL_TESORERIA with two rows and check that chkImp1.Text shows the trimmed value from the row with the higher id_tesoreria. It should seed TBL_CAMPOS_EXTRAS and check that txtCampoTE1 is filled. It should also store a '|'-separated value for frmConfiguracion and check that it gets applied. A companion test should open the configuration form against empty tables and confirm it loads without error.